Some field-unpacking code carries casts that do nothing, such as an `(int)` on a shift count that probably is already an int. They make the bit-unpacking harder to read and suggest a conversion that never happens. The redundant casts should go, and the unpacked values must stay exactly the same.

`SZoneListPubNode` splits `mZonePubStateAndPush` into `mZonePubState` and `mZonePushState`. `SZoneListPriNode.EnterStateAndHasRoleState` splits `mZonePriState` into `mEnterState` and `mHasRoleState`. In both, the push or enter value is the byte shifted right by `ConstantTable.GetInt(...)` and then masked, with `>>` binding tighter than `&`. The shift count goes through `(int)`. C# requires an int shift count, so if `GetInt` already returns int the cast is noise. I believe it does, but I still need to confirm that before relying on it.

I remove only that cast. The `(byte)` casts on the masks and on the whole result stay, because the result is stored back into a byte field and really needs them. I add no parentheses: precedence does not change and the existing comments already explain the shift-then-mask order. The byte operand is still promoted to int, so the masking of the shift count to its low bits works as before. A test should pin `mZonePushState`, `mEnterState` and `mHasRoleState` for a few sample bytes, including 0 and 0xFF, so that any change in precedence or type shows up.